When a drawing tool finishes and closes its docked panel, the next tool started does not bring its own panel up again. For example, after one tool completes, clicking Copy leaves the docker hidden. Notches are also affected: once the end point is picked, the notch panel has to appear so the user can choose a type and distance and apply it. Each new tool should open its panel reliably.

In the CAD mouse-event module there are two places that handle a tool reaching its final step with CmdID = glToolID. Both dispose frmDocker, set it to Nothing, clear lblCmdLine, redraw the tool and reset the current/previous tool. Neither resets gbShowDocker. The flag probably still reads True afterwards, and whatever opens the docker for the next tool then treats the panel as already shown and skips creating it. That would explain why the panel stays away after a finished tool. The code that reads gbShowDocker still needs a look to confirm this. My fix is to set gbShowDocker = False in both places, next to the dispose, so the flag matches reality. I prefer that over forcing the panel open in each tool's start-up path, which would spread the workaround across many tools. Every path that disposes the docker needs the reset, not just one of them.

For tests, I extend the existing grade test. After it finishes, clicking btnCopy should set glCurrUserTool to 2035 and leave frmDocker visible. I also add a notches test on ST118 that starts with nothing on layer 4, clicks btnNotches and picks the end point. I set txtNTDist to 2 and press Apply with no type chosen, which should give "Please select the notch type.". Then I pick optNT1 and Apply again, and layer 4 should gain entities. Both tests finish with no errors reported.